Inside the FlexCel.XlsAdapter namespace, the error-bar handling code refers to the error-bar record type by its bare name, ClassD. That name can resolve to the wrong type or be ambiguous, which can break the build. Every reference should unambiguously mean the type from FlexCel.Core.

In the 0x105B case, the record is cast to ClassD and its Uppercase direction chooses between FavoriteFlavor.HorizontalErrorBars and VerticalErrorBars. The IsReady helper also takes a ClassD parameter. Both use the unqualified name, so the compiler resolves it through the XlsAdapter namespace and its usings. If another ClassD is reachable from here, which is probably the case, the name either becomes ambiguous or binds to a type that has no Uppercase member of type TChartErrorBarDirection. That is why the intended type has to be named explicitly.

I could add a using alias, but that would change name resolution for the whole file. Writing FlexCel.Core.ClassD at the two sites is local and easy to see, and behavior does not change. I still need to check that the call sites of IsReady pass a record of the Core type. A test that builds the project and reads an error-bar record in each direction should confirm that the horizontal and vertical bars still merge as before.